The dashboard tests never look at the message boxes raised while the dashboard loads. A spurious "No data found" popup on the Overall Income view would go unnoticed. The tests should catch any such message raised during loading or charting.

Right now the DashboardTests constructor opens the dashboard through app.OpenScreen, waits until comboBoxClassID has items, and only then calls app.ClearMessages(). Any message the screen shows while it loads, including a "No data found" popup, is therefore wiped before a test can look at it. The Overall Income test also never checks app.Messages at all, so a load-time popup can't make it fail.

I'll call ClearMessages before opening the screen. That way stale messages from earlier tests are gone, and everything the dashboard raises during construction and the wait is kept. In the Overall Income test, after Settle and the title check, I'll assert that no message starts with "No data found". A prefix match lets the check survive extra detail in the wording. Other tests in this class may now see load-time messages they didn't see before, so they probably need a look in case any of them assumed an empty list.